When creating a new table header in this form, the code field stays empty until the record is saved. It only gets its counter value right before the save. Users see a blank code while editing, and the locked code editor may not hold a valid number when the record is written. A new table should show its counter-assigned code from the moment it is started. Its entity and kind should be known from the start too, not filled in only at save time.

Today the BeforeUpdate handler checks whether prvTabella("Codice") is DBNull. If it is, it pulls the next value from prvContatore.GetCounterValue(1) and also stamps CodEntitaColl and Tipo onto the row. All of that happens at save time. The code editor is locked, so during entry it shows nothing, and on save it probably writes back its own empty content, which is why the code should already be there when the form shows the new record. CodEntitaColl and Tipo are fixed for this form, so they belong with the other DefaultValues set at setup, next to Natura and TipoBilRif. I'll move them there and let BeforeUpdate go.

For the code itself I'll use BeforeExecDataEntryCommand. When both DataEntryStatus and OperationSelected are NEW_RECORD, I set DefaultValues("Codice") from the counter, so the new row starts with it and the editor shows it. I'm using a default value, not a write to the row, because the row probably doesn't exist yet when the command fires. The catch is that the counter is consumed when the new record starts, so a cancelled insert leaves a gap in the numbering; I accept that. The condition has to stay exact so that editing an existing record never touches the counter. A test should start a new record, check that the displayed code equals the counter value, save it, and confirm that Codice, CodEntitaColl and Tipo are stored. It should also check that editing an existing record leaves the counter unchanged.